The fields and parameters that hold the application server address and port in KGnLangu are named valueA and valueB. Neither the class nor its COM interface shows which is the server and which is the port. I want them named for what they hold, so callers and maintainers stop guessing the argument order.

Right now Set_Appserver(valueA, valueB) stores its two strings in g_valueA and g_valueB and passes them to ServiceWrapper<IKGnLanguWCF> to build the channel. InicializaServer later calls Set_Appserver again with those stored values before ProgramLogin. From the call into ServiceWrapper, the first argument is the server and the second the port, but the names hide that. I am renaming the fields to g_StServidor and g_StPuerto and the parameters to pStServidor and pStPuerto. That matches the project's existing prefix style, the same way p_data_in and p_txtError already use a p prefix.

The method signature is also declared on IKGnLangu, so that interface declaration has to be renamed too, or the two will read inconsistently. This changes only names, not argument order or types. COM clients bind by position and dispatch ID, so they probably keep working. Named-argument callers in .NET would break, though, and those still need a check. A test should confirm that InicializaServer still rebuilds the channel with the same server and port that were last passed to Set_Appserver.